Choosing Practice in the lobby and then being sent to a table still brings up that table as a cash game. When the table starts, it should keep the mode picked in the lobby and fall back to the player data's friend flag only when no mode was picked. Players should get the table they asked for.

Today, when the table scene starts, SetAndShowSitOnTable always overwrites GlobalClass.Inst.gameMode from signUpData.play_with_friend. That flag yields only PLAYWITHFRIEND or CASH, so a PRACTICE choice made through the lobby's SelectMode is lost. The lobby tries to work around this by writing play_with_friend into the sign-up data. That mirrors only the friend case, and it is a second copy of the same state. I think the cleaner fix is to respect the mode already set. So I'll set it from play_with_friend only when gameMode is still GameMode.NONE, which covers entering a table with no lobby choice. Then I'll drop the write to play_with_friend in SelectMode and let its comment say the table plays the chosen mode.

One edge case needs a look: gameMode may carry over from an earlier table when entering through a path that expects the friend flag to win. Whether anything resets it to NONE still needs checking. A test should select PRACTICE, send an FTAJ answer, and check that the Rummy scene comes up with gameMode still PRACTICE.